In the CharTalkA component, the private field that holds each rescued character's dialogue is named EmptyString, even though it is never empty. It holds the lines a character says when TalkCharID selects them. The name misleads anyone reading or extending the dialogue code, and it makes adding new characters or lines more confusing than it should be. Please give the field a name that says what it holds. Everything else stays as it is: the same lines per character, the same array sizes, and the same return behaviour.

The class keeps a private string array field, currently named EmptyString, next to the public TalkCharID and NTalk fields. A method fills this field based on TalkCharID and returns it. For -1 it builds one line, "Thank you sir!". For IDs 0 through 8 it builds arrays of two or three lines, the first always "Thank you sir!...". Those lines mention the medallion, the toy horse, the brother's armour, the insect boss, the witch, Lord Gugor's fortress, the fire snake, the goat head and the three ghosts. At the end the method returns EmptyString.

The problem is only the name. "EmptyString" suggests a placeholder or an empty value, but in every branch the field is filled with real dialogue. Anyone reading the caller, or adding a character with ID 9, has to work out that this "empty" thing is actually the conversation. I want the name to say that it is the set of lines a character speaks, so I am going with TalkLines. It fits the existing Talk naming of TalkCharID and NTalk.

I thought about doing more, for example replacing the chain of if blocks with a switch, or moving the dialogue into a lookup table or serialized data. The code invites that, since each branch repeats the same shape. But that would change the structure and needs its own review. This is a pure rename. I am also leaving the text alone, including the typo "mosntros" and "lor Gugor", because changing player-facing strings is a separate decision from renaming a field.

The edge cases stay as they are, and I should not quietly fix them here. If TalkCharID is not -1 or 0–8, no branch runs and the method returns whatever the field already held. That is null on a fresh instance, or the previous character's lines if the field was set before. The rename does not touch that. The ifs are independent rather than else-if, but the IDs are distinct constants, so at most one branch matches and the behaviour is the same either way.

The field is private, so the rename should stay inside this class. I still need to check the rest of the file, such as Start and any part of the method before the branches, for other uses of EmptyString, because a leftover reference would not compile. Unity serialization is not a concern: the field is private and not marked for serialization, so no scene or prefab data is keyed to its name. Other scripts only see the method's return value, which keeps the same type. I should still search the project for the old name in case a reflection-based or string-based lookup exists, though that is unlikely.

A test should pin the behaviour the rename must keep. For each TalkCharID from -1 to 8, the method should return an array with the same length and the same strings in the same order as before: one line for -1, two for 3, three for the rest. A case with an unknown ID should confirm that the return value is unchanged from current behaviour, so the test documents that gap instead of hiding it.